Several pages that delete costs or comments each carry their own hand-written check that the id being deleted is one the page actually lists, and the copies differ slightly. I want one shared, consistent check used everywhere, so that every page guards deletion the same way.

In ReqCost, the delete handler calls a private IsReqCost. It returns false when ds is null or has no tables, and otherwise scans ds.Tables[0] for a row whose sys_cost_id matches. It never checks that the column exists, so a table without sys_cost_id would throw rather than refuse. ChangeCost, ProblemCost and the comment pages repeat the same loop with small differences. I'll add LayUtil.ListsValue(ds, column, value), which also returns false when the first table lacks the column. ReqCost and the other pages will call it.

The inline comment pages used to search every table. The shared check reads only the first table, so I still need to confirm where sys_comment_id sits in their data. ProblemCommentInline also rejected an empty id outright. A test should pin down false for a null set, for no tables and for a missing column, true for a match in the first table, and false when nothing matches.